The browser test harness can only click or drag at an element's centre, and its drag takes no modifier keys. Because of this, several test classes each keep a private helper that sends raw mouse events to the page. There are helpers to hover, to click at a bare point, to double-click, to Ctrl-drag, and here a generic mouse-event sender used to hover a group label and to drag a column border. These copies differ from one another in small ways. The harness page should offer these gestures itself, at points as well as on elements, so the tests stop sending raw input events.

In this grid test class, a private Mouse helper builds Input.dispatchMouseEvent payloads by hand. It picks button "none" for an unheld move and "left" otherwise, and buttons 1 while the button is held except on release. Two tests use it. One moves the unheld mouse just inside a grouped column's label so that the remove button appears. The other resizes the OrderId header by pressing two pixels inside its right edge, moving in two steps of 20 and releasing 40 pixels to the right. Neither of these can go through the page's Click or Drag, because both start at an element's centre, and a column border is not a centre.

The cause is a gap in the harness rather than in this file. Other test classes have grown their own Hover, ClickAt, DoubleClick and CtrlDrag copies, and they disagree on details: some omit buttons, and one scrolls the element into view before a double-click. I am adding point-based methods on BrowserPage. MoveTo moves with no button held. DragFrom presses at a point, moves by dx, dy in a few steps and releases, and takes modifiers. Drag and Click now delegate to DragFrom and ClickAt. I prefer this to making the local helper public or shared, because the page already owns Mouse, the modifier encoding and the _loadsBefore bookkeeping that PostBack-style waits probably depend on. DragFrom resets _loadsBefore just as Click does.

Here I delete Mouse, call p.MoveTo for the hover and p.DragFrom(x, y, 40, 0) for the resize. The intermediate step count changes from the two hand-written moves to the harness's few steps. What matters is that the end point stays at x + 40 and the button is held throughout. The existing assertions already pin that down: the header and the first data row's cell widen to within width + 39 and width + 41, and the remove button shows under the hovered label. Json stays, since the header selector still uses it.